With a regular expression that can match an empty string, such as a lookahead like "(?=b)", Replace All does not replace properly: the search keeps matching at the same position. It should insert once at each match, count each one, and finish.

After each replacement, the Replace All loop in PageEditor restarts StringSearch at findData[0] + replaceString.Length. That skips the inserted text, so a replacement that contains the search string is not matched again. An empty match breaks this. After "-" goes in before "b", the search resumes just past the "-", which is again right before "b", and the lookahead matches there once more. Nothing moves forward, so this probably loops without end or keeps inserting dashes. The fix is to resume one character further whenever findData[1] is 0. Non-empty matches keep the same resume point, so the existing behaviour for them does not change.

The tests need a way to turn on regex. ReplaceAllResumesAfterTheReplacement gains a regex flag that it passes to Open. The two existing cases keep false. A new case, "abab" with "(?=b)" → "-", should give "a-ba-b" and report 2 replacements. That pins down both the termination and the count.